Cloning a spectral reference measurement result that has no raw data, such as the empty result produced when a reference measurement is cancelled, throws instead of returning a copy. Cloning should succeed and give a clone whose RawData is also null.

Right now Clone in this result class builds its copy of the sample data by calling Select straight on RawData, then cloning each SpectrumSourceCompensationData with a null-conditional. Items that are null are kept as null, but the list itself is dereferenced with no check. So a result built with null rawData makes Clone throw. The existing comment even says so. Empty results, like the one GetEmptyResult returns for a cancelled run, probably carry null raw data, and cloning them is a normal thing to want.

The smallest fix is a null-conditional on RawData before Select, so a null list stays null in the clone. I am not swapping it for an empty list. A clone should keep the source's shape, and I have not confirmed what the constructor does with null rawData. The energy trends handling in the same method is a separate case: its comment says a null list there is replaced by the constructor with an empty one.

A test should build an empty SpectralReferenceMeasurementResult via GetEmptyResult and clone it. It should then assert that the clone is the same type, that RawData is null, and that the measurement unit name is carried over. The outdated comment about the throw also has to go.